Each test area's world (files, universe, assets, and others) repeats the same setup and teardown by hand: making and deleting a temp folder, resolving paths inside it, claiming the main thread, resetting the log, installing a fake timer, and announcing expected errors. The areas should share these steps so they stop drifting apart.

Right now FilesWorld implements IDisposable itself. It keeps a readonly Dir, which it builds from the system temp path plus "seltavel_files_" and a GUID. It deletes that folder in a virtual Dispose and swallows IOException, and it has its own PathIn helper. UniverseWorld and AssetsWorld carry near-identical copies of the same folder code, plus thread, log, timer and unit-testing-flag handling. I'm putting all of these steps on a shared abstract base class. Each area's world then calls only the steps it needs, in its own order, from its constructor and Dispose. A single fixed setup sequence won't work, because the areas order things differently. For example, AssetsWorld runs teardown before installing its timer and checks expected errors after deleting the folder.

For FilesWorld, the move means it derives from the base. It still sets Get.IsUnitTesting to false and then calls MakeTempDir("files"), so the folder prefix becomes "seltavel_files_" as before. Dispose becomes an override that calls DeleteTempDir. Dir becomes a protected property with a private setter, so subclasses still cannot assign it, and PathIn moves to the base. Any file tests that override Dispose probably need a look, since it is now abstract in the base and overridden here. A test should check that Dir exists during the test, that PathIn creates parent folders, and that the folder is gone after Dispose.